Screens call fire-and-forget helpers directly on view-model commands, such as the add-beneficiary click in the direct transfer screen, and rely on a Services import to do so. The calls should be consistent: run the command, then pass its task to the fire-and-forget helper, so errors still reach the view model's error handler.

Today `AddBeneficiaryButtonOnClick` calls `FireAndForgetSafeAsync` straight on `AddBeneficiaryAsyncCommand`, passing `ViewModel?.ErrorHandler`. That call probably resolves to a command-level extension reached through `using BelteZo.Droid.Services;`. Other screens use a different shape: `ExecuteAsync(...)` on the command, then `FireAndForgetSafeAsync` on the returned task. Two patterns for the same job, plus an import that only one of them needs, is the problem. I am moving every caller to the task-based form so the command extension and the import can go. I am not keeping a wrapper on the command, because that would leave the two patterns in place.

Here the command appears to take a parameter, so I pass `default` to `ExecuteAsync`, which keeps the call argument-free as before. Because the call is a null-conditional chain, a null view model or command still short-circuits and the click does nothing. The handler expression is unchanged, so errors still go to the view model's error handler. The Services import goes only after I check that nothing else in the file uses it. The password and OTP screens need the same rewrite. A test should pin down that one click runs the command exactly once and that a thrown exception reaches `ErrorHandler` instead of crashing the click.